Every time the GUI applies a change, the totals in the result message and in LogFile add up across the whole run, so a second apply reports counts that include the earlier ones. Each apply's message should report only the successes, "already set" results and failures from that apply. The tests should confirm those totals against the entries in that apply's own log file.

The test helper Apply clicks btnApply, grabs the message box text, and then compares it against new LogFile().ReturnResults() split on commas. It only parses the log path out of the message afterward. LogFile's counters (successCount, nonchangeCount, failureCount, userCount) are static and are never reset, so they pile up across applies in one process. The test's check is circular: it compares the GUI's numbers with the same shared counters and so cannot catch the carry-over. In the GUI's apply code I'll zero those static counters right where the log writer is created, before anything is logged. I'm resetting rather than reworking LogFile into per-instance state because that is the smallest change. The counters may probably still be read elsewhere and need a look.

In the test I'll stop consulting LogFile at all, which lets the ADModify.Library using go. I'll load the log's child elements first and count them by their type attribute ("Success", "Already Set to Specified Value", "Failure"). Then I'll assert that the message starts with those counts. Independent counting is what pins per-apply totals down. A test that applies twice would fail if the reset were missing, since the second message would show the larger, accumulated numbers. The file is still deleted, and the element array is returned as before.